The database access class has a private helper that runs a query and returns (id, string) pairs, and it is used for feedstock types, furnace types, simulation cases and regression sets. GetAllocations needs (int, int) pairs from the allocation table, so it carries its own hand-written copy of the same command, reader and loop. That duplication means two places to maintain and to keep consistent for what is really one pattern. The goal is for every pair-returning query in this class to go through one shared path, whatever the type of the second column, with callers getting exactly the same results as they do now.

Right now Pairs(string sql, params object[] parameters) builds a command with Command(sql, parameters), runs ExecuteReader, and for each row adds a KeyValuePair<int, string> built from GetInt32(0) and GetString(1). GetFeedstockTypes, GetFurnaceTypes, GetSimulationCases and GetRegressionSets call it. GetAllocations doesn't, only because its second column is furnace_type_id, an integer, and Pairs hard-codes GetString. So it repeats the whole using/using/while block with GetInt32(1) in its place. That is the duplication to get rid of.

The fix is to make the value type a type parameter and read column 1 with reader.GetFieldValue<T>(1). Npgsql supports the generic accessor for both string and int, so one method covers both shapes. I could add a separate IntPairs method instead, but that moves the duplication instead of removing it. I could also take a Func<NpgsqlDataReader, T> selector, but GetFieldValue<T> already is that selector for simple column types, so a delegate adds nothing. Pairs is private, so changing its signature only affects callers in this class. The parameters argument is object[], so it can't drive type inference, and every caller has to name the type explicitly. The four string callers become Pairs<string>, and GetAllocations collapses to a single Pairs<int> call with the same SQL and ORDER BY it uses today.

Edge cases: GetString on a NULL throws, and GetFieldValue<string> should throw in the same way for NULL, so behaviour on null xml or weights_xml columns probably doesn't change. I want to confirm that against the Npgsql version in use rather than assume it. For the allocation query, GetFieldValue<int> has to match the column's actual type. If feedstock_type_id or furnace_type_id were bigint, GetInt32 and GetFieldValue<int> would both complain, so there is no regression, but that is worth a glance at the schema. Ordering and the handling of parameters are untouched, because Command(sql, parameters) and the SQL strings stay the same.

Nothing else needs to change. The methods' return types (List<KeyValuePair<int, int>> and List<KeyValuePair<int, string>>) stay identical, so code that calls GetAllocations and the other getters is unaffected. The neighbouring helper that ends just above Pairs should also be checked to see whether it is another near-copy that could use the same treatment, but I'll keep this change scoped.

For tests, I'd pin down that GetAllocations returns the same int pairs, in the same feedstock-then-furnace order, as the current loop does. I'd also check that GetSimulationCases with a furnaceTypeId still filters through the @ft parameter and returns the xml strings intact. One of the unparameterised string getters, such as GetFeedstockTypes, should keep returning rows ordered by name.